The ad tests currently hold only a scratch test that replays commands from a script file in a temporary folder and prints the screens. It asserts nothing and fails on any machine without that file. The game's ad behaviour needs real coverage instead: rewarded ads for coins, diamond tasks and friend visits, click and load-failure reports, must-close videos, banners, the splash ad, flagged reward replies and ad-network rotation. Each should be checked through the requests the game sends and what the screen or log shows. That way, regressions in ad handling, which ties directly to rewards and reporting, get caught.

Today the test class has one Fact, Scratch. It sets prosperity to 150 through the Answer helper, logs in as a guest, then reads every line of a script file under /tmp and writes each command and its screen to an ITestOutputHelper. It was a tool for exploring, not a test. It depends on a file outside the repository and checks nothing. I'll replace it with focused Facts and Theories and drop the ITestOutputHelper constructor.

The Answer helper stays the way to shape replies: read the server's default reply for a route, edit the JSON, store it in Overrides. Some replies, such as index/initParams, are read before the session's first screen, so patching through game.Server comes too late. For those I'll start a GameServer myself, patch it, and hand it to new GameSession(null, server). That means Answer needs an overload taking a GameServer, with the session overload forwarding to it. I'll add small helpers as well. Body parses the last request body for a route. AdSdk sets a static test switch (FailLoads, BarClicks) on the session's ad SDK type via game.Type and reflection. Logged swaps Console.Error for a StringWriter around an action and restores it in finally. Some outcomes, such as a full-screen video or banner being shown, appear only in the game's log output. As I understand it, Debug.Log ends up on the error stream in these sessions, but that still needs a look.

Each test should pin down one observable contract:
- The get-coin button, with prosperity of 150, reports rv_0001 with ads_type add_coin to report/adsup_v2 and leaves the cooldown button on screen.
- A diamond task reports the task's own ad id, ad_task_1, and the progress moves to 3/5.
- A friend visit with no free visits goes through friend/watch_ads instead of friend/visit_friend. It pays the lower-ad friend coins, so the toast reads 获得2友谊金币.
- Clicks reach ads/click with click_num when the ad closes, and nothing is sent at zero clicks.
- A failed load posts ads/push with code 20001, never calls index/watch_ads, and leaves coins and the double button alone.

Edge cases are what make the Theories worth having. The must-close video after a prosperity task depends on WeightShowMustClose, so I'll run weights 100 and 0 and assert the log matches exactly in both directions. The flagged reward reply comes in two shapes: is_spite as an integer and is_device_spite as a boolean. Both must suppress the next rewarded ad, send no task/watch_ads, show the device_spite_msg toast and leave the watch button enabled. Rotation through ads_is_enable_control should move the next ad from rv_0001 to rv_0002.

The splash ad should appear only on an automatic login, not on the first guest login. So I'll create a data directory with GameSession.NewDataDir and run two sessions against it. I'll capture the log of each, expect no full-screen video the first time and one the second time, and delete the directory in finally so repeated runs stay clean.

Nothing outside this class has to change for these tests, as long as the session, server and SDK switches behave as the other new test classes already assume. The banner test only needs the friend-add screen to open while BannerAd OnAdShow is logged.